When the summary report setting (bctonghop = 1) is on and the user filters the patient fee detail by insurance group "(0)", some rows that the report itself labels as group 0 disappear. An insured patient's ttd service lines, non-KB service lines with no staff code, and uninsured drug lines are shown with dtbhyt 0 when unfiltered, yet the group-0 filter drops them. The filter should keep every row the report shows as group 0. This must hold whether the report period comes from the month fields or from the login block, so totals match the unfiltered view.

Today the service part of the query has a special case. With bctonghop equal to "1" and DtBHYT exactly "(0)", it admits rows where dt.bhyt is 0, or where dt.bhyt is 1 or 2 and cd.bhyt is 0. Every other filter value goes through the integer list. The two drug sections that build sClsSQL have no special case. They always add dt.bhyt = ANY(:dtbhytlist) to the dmdoituong join, so with "(0)" an insured patient's drug lines are cut off at the join.

The cause is a mismatch between the filter and the dtbhyt CASE expression earlier in each query. That CASE decides which group a row is shown under. For service lines it maps more than the uninsured-flag case to 0: ttd lines and non-KB lines with an empty manv also land in group 0. For drug lines it maps hd.bhyt = 0 lines and TVT lines with loaitoa 2 to 0. The filter only looks at dt.bhyt, and partly at the line's own bhyt flag, so those rows are shown as group 0 when unfiltered but drop out when group 0 is chosen.

I could filter on the computed dtbhyt value by wrapping the query and filtering outside it. That would change the structure of three large query builders and their paging and grouping. Instead I'll widen the existing "(0)" branch so its predicate mirrors the CASE conditions. In the service part I'll add cd.loaixn = 'ttd' and the empty-manv, non-KB condition. dmcls is only joined further down, so at this point I can't use its kho column directly. I'll test cd.macls against a subquery on current.dmcls with kho <> 'KB' instead. Moving the filter below the dmcls join is another option, but that would split the dmdoituong condition away from its join. I'll use COALESCE(cd.manv,'') so both null and empty staff codes count.

Both drug builders, which probably correspond to the month-field path and the login-block path, get the same branch. It admits dt.bhyt 0, dt.bhyt 1 or 2 with hd.bhyt = 0, and hd.kyhieu = 'TVT' with hd.loaitoa = 2. In every case the else-branch keeps the existing ANY(:dtbhytlist) filter, so other values and the non-summary setting behave as before. The special path runs only when DtBHYT is exactly "(0)", so a list such as "(0,1)" still uses the integer list. The :dtbhytlist parameter is probably still bound when the special branch doesn't use it. I need to check that the parameter setup tolerates a parameter that is bound but not used.

The widened predicates have to stay in step with the CASE expressions. If the CASE changes later, these filters need the same change. I'll put comments at each place saying the filter mirrors the CASE.

The test should insert a dmdoituong group with bhyt 1 and an insured patient on it. It needs a ttd service line with cd.bhyt 1 and a real manv, so that only the ttd clause can admit it. It also needs a drug line with bhyt 0 under the same receipt. With bctonghop "1" and DtBHYT "(0)", both rows should come back with dtbhyt 0, as macls C1 and VTTH. The test should check this once with the period from the month fields and once after SetLoginBC, so both drug builders are covered.